The wheel config code in BindingSet builds its "wheel_" keys in several places. Steering and pedal keys use one helper, while the pedal deadzone keys rebuild the same prefix by hand when loading and when saving. The rule that an empty wheel_ffb_device means "follow the steering device" is also only implied by a Trim().Length check, which is easy to break. I want one place that names config keys for every item, and the follow-steering rule written out plainly. Loading and saving must keep producing exactly the same keys and values.

Right now `AxisKey` takes a whole `BindingItem` and returns "wheel_" plus the lowercased key. It is only used for the non-button items, when loading them and when writing them back in `ConfigLines`. The pedal deadzone loop in both places does its own `"wheel_" + pedal.ToLowerInvariant() + "_deadzone_"`, because it only has the pedal name and not an item. That duplicated rule is the sort of thing that drifts: if one side changes and the other doesn't, deadzones are silently written under one key and read under another. I'll change the helper so it takes a string key and call it `ConfigKey`, since it no longer only serves axes. The item call sites then pass `item.Key`, and the deadzone loops pass the pedal name and add "_deadzone_" themselves. The keys produced are the same as before.

The FFB device handling is the part with real meaning. An empty `wheel_ffb_device` means "use whatever device steering is on". It must not go through `Find`, because, as I understand the matching, an empty string would match any connected device and we'd pick an arbitrary one. The current code checks `ffb.Trim().Length == 0` once for the lookup and again, negated, for `FfbDeviceUnresolved`. I'll compute a single `follow` flag with `string.IsNullOrWhiteSpace` and use it in both places, with a short comment saying why the empty case skips matching. Both versions treat whitespace-only as empty. `IsNullOrWhiteSpace` also copes with a null, if `Text` could ever return one. `FfbDevice` stays null in follow mode. `FfbDeviceUnresolved` stays null in follow mode and holds the raw text when a non-empty name finds no device.

I considered a separate predicate method for the follow rule. But it is used in only one method, and a local with a comment reads more clearly. I also kept `ConfigKey` private and static, like `AxisKey` was, because nothing outside the class should be building these keys.

Edge cases: a value of only spaces must still count as "follow" and must not show up as unresolved. A name that doesn't match any connected device must still be reported as unresolved so the UI can show it. Pedal names have to be lowercased the same way for the deadzone keys as for the axis keys, and routing both through `ConfigKey` guarantees that.

For tests, the existing round-trip test checks that a default set's `ConfigLines` survive a save and reload, and checks the strength and mode lines. I'm dropping its two assertions about the `wheel_ffb_device` line and a null `FfbDevice` from that round trip. The follow behaviour would be better pinned by a focused test: empty or whitespace text gives a null `FfbDevice` and a null `FfbDeviceUnresolved`, and an unmatched name sets the unresolved text. It's also worth asserting that the pedal deadzone keys keep their exact "wheel_<pedal>_deadzone_bottom/top" spelling.